The test helper that kills the corridor's enemies always reports every enemy it tried, because a failed hit is counted as a kill all the same. Tests that assert on the count cannot tell a hit that landed from one that was refused. The helper should report only the hits that actually landed.

Right now Kill finds every NpcFSM that is not dead and is an enemy of the player. It hits each one with HitDescriptor.HugeDamage and counts it through `.success || true`. That makes the predicate always true, so the count is just the number of enemies found. Its summary even claims they die "as the game's huge damage does". If a hit is rejected, for instance by an invulnerable or blocking state, the test still sees a full count. I'll drop the `|| true` and count on `.success`, and reword the summary so it says the result is the hits that landed.

The Where runs lazily inside Count. It tests IsDead on each enemy just before that enemy is hit, so a hit that changes the state of other enemies could change which ones get filtered out. To be sure the set of targets is fixed before any hit lands, I'll call ToArray before Count. Callers that compare Kill() against an expected number probably still hold when every hit lands. Any that relied on refused hits being counted will now fail, and that is the point. Those asserts still need a look.